In the Makeup scene, dragging the clear tool onto an eye that has eyelash makeup painted on it should wipe that paint from the eyelash layer. Today nothing checks this, so the eraser could silently stop working. A regression test is wanted.

The makeup tests already drive scenes through Runner and inspect the role renderers. What is missing is a check that the clear tool, makeup_item_clear, actually removes paint. I start the Makeup scene and open the Eyelash category. I tint the eyelash swatch with RedSwatch so its strokes can be counted. Then I drag makeup_eyelash_01 onto EyeL and read Mia's eyelash texture through Texture with TallenorRoleRendererID.Eyelash, counting painted pixels with Painted.

Next I drag the clear tool over the same eye and count again. I do not require the count to reach zero. The clear stroke probably follows the drag path or a brush footprint, so some fringe pixels may survive. Instead I require a clear drop: the new count has to lie between 0 and a value 1000 below the first count. That catches a clear tool that does nothing or barely touches the layer, and still allows partial edges. I reuse the same texture reference, so the test probably assumes the clear tool edits the texture in place. I should check that.